The UI tests for the converter repeat the same boilerplate in several places. Reading every file name out of the grid is written out longhand in more than one test, and so is the grid's status column. Protected event methods such as OnClick, OnMouseDown or OnCellClick are invoked by hand-written reflection in the test class, inline in one test, and again separately in the test harness for cell clicks. This makes the tests hard to read and easy to get subtly different. The wish is one shared way to read a grid column and one shared way to fire a control's event, with every test behaving exactly as before.

Today, three tests in JobTests read the grid's file names the long way. Inside app.On they cast Grid.Rows to DataGridViewRow, pick Cells["FileName"].Value as a string and build an array. One of them also orders the names before comparing. App.Statuses does the same thing for the "Status" column. For events, JobTests has a private static Raise that looks up a protected method on typeof(Control) and invokes it. The website-label test does not use that helper and spells out the same reflection inline for OnClick. App.ClickCell has a third copy, which looks up OnCellClick on typeof(DataGridView). None of this is broken, but it is one idea written four or five ways.

For the column reading, I add Column(string name) to App. It wraps the same LINQ inside On, so the grid is still read on the UI thread, and it returns a string array. Statuses then just returns Column("Status"). The tests compare against Column("FileName") directly. The folder test keeps its OrderBy, which now yields an IEnumerable instead of an array. Assert.Equal should still compare it element by element against the expected array, but I want to check that the overload resolves as a sequence comparison.

For the event helper, the natural home is App, as a public static Raise, because both the harness and the tests need it. The one decision is where to look the method up. The test's version uses typeof(Control), which cannot find OnCellClick because that method is declared on DataGridView. That is probably why ClickCell hard-coded typeof(DataGridView). Looking up on control.GetType() covers both cases. A protected method declared on a base class such as Control should still be found through the derived type with Instance | NonPublic, because only private base members are hidden that way. OnClick, OnMouseDown, OnMouseMove and OnMouseUp each take a single EventArgs-derived argument, so passing the arguments as an object array stays the same.

One edge case is an overloaded On... method on some derived control. GetMethod by name alone would then throw an ambiguous-match error. The methods in use today probably have a single overload each, but if a future test trips on this, the lookup should take parameter types. Also, if the lookup returns null, calling Invoke on it throws a NullReferenceException. That is acceptable in a test helper, because it fails loudly.

Afterwards, JobTests loses its private Raise. The drag test calls App.Raise on the top panel, the website test calls App.Raise for OnClick on lblWebsite, and ClickCell uses it for OnCellClick. The existing tests are the check. The add-files, add-folder and remove-unmarked tests must still see the same file names. The status-waiting tests must still pass through Statuses. The website click must still show a box captioned "Free_Docx_to_Doc_Converter". The drag must still move the form by exactly 40 and 20, and it must stop moving after mouse-up.